The plane math tests only exercise planes with unit-length normals. A plane built from a point and a normal that isn't unit length could report a scaled distance or project to the wrong spot. That case needs a test so callers can rely on it.

The existing plane tests cover raycasting against a plane, but nothing checks `Distance` or `Project` when the plane comes from `PlaneExtensions.MakeAPlane` with an unnormalised normal. If either method uses the stored normal without normalising, the distance scales by the normal's length. The projected point would then overshoot or undershoot the plane. I still need to look at `MakeAPlane`, `Distance` and `Project` to see whether they normalise, but a test pins the contract either way.

I'll build the plane through the point (0,2,0) with normal (0,3,0), which has length 3, so the plane is y = 2. For the query point (5,3,0), the test should pin a distance of exactly 1 rather than 3, and a projection of (5,2,0), which keeps x and drops y to the plane. I'll compare the distance to 4 decimal places. The projected point will go through the `Near` helper already used in this class, so float rounding doesn't cause spurious failures.